While the Mathlab load screen waits for the saved base to arrive, it shows only the pie and gives no sign that anything is happening. We want a line of dots that grows while it waits, so players know the game has not frozen. The dots should be cleared once the Mathlab panel opens.

Today SyranexMathlab.ShowLoadScreenForMathlab raises LoadScreenPanel with the half-and-half LoadingPie. It then waits until the syranex_baseSaved pref is set, and only then hides the overlay and shows MathlabPanel. Nothing on the overlay changes during that wait. I'll add a LoadDots text to the load screen that gains a dot at intervals while the wait goes on. When the panel opens, I'll reset it to an empty string, so the next time the overlay rises (for example from the learning shop) it starts blank.

In the AccountTests load-screen test, I'll stretch the first wait from 1 to 1.2 seconds. That probably gives the first tick time to happen before the check. The test then checks that the shown text contains "LoadDots: ." while MathlabPanel is still absent. This matches one dot or more, so the exact count does not matter. After the pref is set and the panel shows, it checks that LoadDots.text is empty.